In CarLaneCreator, the car placement coroutines name the running half-length of the previously placed car "privCarHalfSize". "priv" reads like "private" rather than "previous". That is misleading in code where the spacing between cars depends on exactly which car's size is being carried forward. I'd like the variable renamed in both the rearward and forward placement routines so its meaning is obvious. Placement behaviour, spacing and timing must stay exactly as they are. This is purely a readability fix.

Both coroutines, the one placing cars behind the player zone and PlaceCarsAfter, follow the same pattern. They take the half-size of the first car and put that car flush against playerZoneStart or playerZoneEnd. Then they walk the lane one car per frame, moving pos by a random gap between maxSafeDist / 2 and maxSafeDist plus the half-sizes of the previous and current car. The previous car's half-size is held in privCarHalfSize and overwritten with curCarHalfSize after each placement. The name is the only problem. Given the curCarHalfSize pairing, "priv" clearly means "previous", but it reads as "private", which tells a reader nothing about the spacing logic.

I'm renaming it to prevCarHalfSize so it pairs plainly with curCarHalfSize. A broader refactor, such as folding the two nearly mirrored loops into one routine with a direction sign, is tempting because the code practically invites it. But that would change structure and risk subtle differences in start index or sign handling. Keeping this to a pure rename keeps it trivially reviewable. The variable is local to each coroutine, so no other code depends on it. Each occurrence still needs to change, though: the declaration, the initial pos calculation, the increment inside the loop, and the hand-off at the end of each iteration, in both methods. Missing one would either fail to compile or, worse, leave a stale reference.

Nothing behavioural should move. Every Random.Range call, every addition and subtraction, and the yield return null cadence stay identical. Existing tests of car placement should therefore pass unchanged. A test worth having, if none exists, would check that adjacent placed cars never overlap and that their gaps fall within the maxSafeDist / 2 to maxSafeDist range. That pins down the behaviour this variable feeds.